After saving and continuing a run, the Prepared upgrade no longer leaves when it blocks a disaster. It stays among the active upgrades and keeps its one-time role. It should behave the same after a continue as it does in a fresh session, blocking once and then removing itself.

When Prepared is gained, OnGainUpgrade calls AddBadConditionBlocker and AddBlockEventListener on CityEventsManager. The blocker count is probably saved and restored by the events manager. The listener registration is not saved, because it only lives in memory. After a reload the upgrade is active and the blocker still stops the disaster, but Prepared never hears about the block, so it never removes itself. The fix is to override Load(EventData) so it calls base.Load and then registers the block listener again. It must not call AddBadConditionBlocker a second time, because that would count the blocker twice and let one upgrade block twice.

The test should gain Prepared, end a day, quit, and restart with a continue. It should then check that Prepared is active and fire "event pipe". The screen should read "Context: A disaster was blocked." and Prepared should be gone from ActiveUpgrades. A pipe disaster in a two-player run (NewRun(2)) is probably a good trigger, but I should confirm that.